The tube simulation has several correctness bugs. On tubes that are not square, new offspring can be placed outside the grid. When an organism dies with a large mass, part of that mass never returns to the grid. Births from a serial round stay in the offspring list after they are applied, so they can be counted again. Saving and loading a tube loses any changes to the regions' color pools and puts the defaults back. I want mass conserved, children kept inside the grid, and a reloaded tube to keep its region colors.

I see four separate faults in the tube. Offspring placement in the spawn routine draws the x coordinate from `_random.Next(2, Columns - 3)`. In the non-regional branch it then draws y from `Rows - 3`. Positions are indexed as row then column, so x is bounded by Rows and y by Columns. On a square grid the mix-up does no harm. On a grid that is wider than it is tall, or taller than it is wide, a child can land past the edge. The fix is to bound x by Rows in both branches and y by Columns in the non-regional one. The regional branch keeps taking y from `_getRegion(parent).GetRandomY`. The upper bound is exclusive, so x ends up between 2 and Rows - 4. Rows has to be large enough for that range to be valid, and the comment should say so in terms of Rows.

When an organism dies, its mass goes back as resources. The code works out `CriticalMass + Energy` divided by `BaseMass` with `Math.DivRem` and casts the quotient to `byte`. Any quotient above 255 wraps, so a heavy organism hands back far fewer resource units than it owned. Mass quietly disappears from the system. The cast does nothing useful because the result is stored in an `int` anyway. I'll remove it rather than clamp the value, since clamping would still lose mass.

In `Simulate` the list of births is cleared at the start of each round but not after `_addOrganism` has run. Between calls, `_offsprings` therefore still holds organisms that are already in `_organisms`. Anything that reads it, probably the info or mass reporting, counts them twice. Clearing the list straight after births are applied fixes that without touching the clear at the start of the round. `_deceaseds` I leave alone, because after the round it still has to list who died. I need to check whether `SimulateParallel` depends on the offspring list surviving until the next call. Its births appear to be applied one call later, so I won't change that path. Only the serial path clears early.

For serialization, `GetObjectData` saves organisms, resources and counters but not `_regions`. The comment in the deserialization hook openly says that `_createDefaultRegions` then runs with `_regions` null and puts the default color pools back. I'll store `_regions` as a `List<IRegion>` and read it back in the deserialization constructor. That keeps the hook that rebuilds regions from Rows and Columns, so the region shapes still come from the restored grid. The saved color pools are probably kept because `_createDefaultRegions` reuses existing pools when `_regions` is not null. I still need to confirm that behaviour. Each concrete region type also has to be serializable, or saving will throw, so that needs checking too. The comments in both serialization methods should stop saying regions are not saved.

I'd rather fix each bug where it arises than add a general mass-correction step, because such a step would hide future leaks. Reordering the add and remove loops is not needed either. The enumeration-safety argument in the comment still holds.

The tests should check several things. Children born over many rounds on 20×60 and 60×20 tubes, with regional spawn on and off, must all have x below Rows and y below Columns. A dying organism whose mass is well above 255 base units must return all of it to the grid. After one serial round, total mass in organisms plus resources must equal the starting amount, and the reported totals must agree. A tube with a changed region color pool must keep that pool after a binary round trip.